The storage tab of the inventory screen misbehaves. Its blueprints section no longer gets the filter button or the "filter set" marker. The filter-empty check and the improver-apply reset also treat the wrong section as the blueprints one. Choosing a blueprint still sends the player to the old upgrades screen by way of static fields, and not to the new upgrades screen at that blueprint's category. Going to the mechanic and opening the filter dialogs still assume the old view handling. All of this should work as before: filters, mechanic and upgrades should be reachable from the storage tab again.

The storage tab decides which sections offer a filter button with a check against InventorySectionType.All, ReRolls and Upgrades. The same All value appears in two other places. One is the "is this section not empty" test after a filter is cleared, which pairs IsBlueprintsEnable with All. The other is the place that resets Context.IsBlueprintImproverApply for an upgrade blueprint. But the filter dialog for blueprints is already opened from the InventorySectionType.Blueprints case. So blueprints now live in their own section, and those three checks still point at All. The result is that the blueprints section gets no filter button and no marker, and the other two checks never fire for it. I'll switch all three to Blueprints so the filter, the emptiness test and the improver reset agree with the section that actually shows blueprints.

The filter dialogs are opened through View.CloseAndOpenAnotherView, and the callback casts its argument to VMFilterStorage or VMFilterUpgradeCard. The storage screen is becoming a ViewModelWithContextAbstract rather than a VMHistoryAware, so I'm not confident the callback argument is still the newly opened filter view. A failed cast would leave a null and crash on SetStorageItems. Fetching the view with UIRootManager.GetView of the filter type avoids relying on what the callback passes. The upgrade-card dialog now keeps the storage items, the section type and the mechanic flag. When it closes, it copies its filter into the storage tab's filter for that section and reopens storage there. So I still set SectionType and StorageFromMechanic from NewStorage as before.

For the mechanic, the code closes the storage screen with UIRootManager.CloseView<VMNewStorage> and opens VMMechanicCommon in that close callback. Because the storage screen is now opened through the UI manager, closing it by type through the root manager may no longer match how it was opened. View.Close with a callback closes the view we actually hold and keeps the same order: storage goes away first, then the mechanic opens.

The upgrades jump currently writes VMUpgrades.UpgradesCategory and VMUpgrades.SelectedStorageBlueprint and then closes into VMUpgrades. The other storage screens are moving to UpgradesScreenController, opened via the UI manager and given the category and blueprint id through Init. I'll follow them: close through NewStorage.CloseScreen, and in its callback open UpgradesScreenController from the resolved UIManager. I'll read the category and id into locals before closing. That matters because the callback runs after the screen has closed, and selectedItem could have changed or been cleared by then. Keeping the static hand-off instead would mean two ways into the upgrades screen.

Edge cases come next. The filter marker reads MarketManager.GetFilterForTab(NewStorage.CurrentTabType), while the upgrade-card dialog writes into the Storage tab's filter, so the two only line up when the current tab is Storage. That is probably always true here, but it needs a look. When the cleared section is not enabled, the emptiness branch still has to behave the same for ReRolls and Upgrades; only the blueprints term changes. The ReRolls case still passes NewStorage.CurrentSectionType, so improvers opened from the Upgrades section keep their own section.

A test should pin down several things. The filter button and marker appear for Blueprints, ReRolls and Upgrades but not for All. Clearing a blueprints filter with blueprints enabled counts the section as not empty. Applying an upgrade blueprint in the Blueprints section resets IsBlueprintImproverApply. Choosing a blueprint opens the upgrades screen with that blueprint's category and id. The mechanic opens only after storage has closed. Closing the upgrade-card filter returns to storage at the same section with the chosen filter applied.